The picker tests, the MonthViewCAL tests and the MonthViewCalLittle tests each carry their own private copies of the same helpers. These helpers find a button by name, click it the way a user does, list the 42 day cells, and convert between a cell's yyyy/MM/dd Tag and a Date in the Gregorian, Hijri or Jalali calendar. The copies have already drifted apart in shape, naming and Tag formatting. I want all three test classes to rely on one shared set, indexed by CalendarStyle's value, so that a fix or a change in one place holds for every month control's tests.

Right now PickerTests keeps its own helpers. Cals is an array of GregorianCalendar, HijriCalendar and PersianCalendar, indexed by the integer calendar style. Btn finds a GlassButton by name. Click invokes Control.OnClick through reflection so that the control's own handler runs. ToDate splits a Tag on "/" and builds a Date through the calendar. Cells returns DM1 to DM42. ShowMonth is built on Click and Btn. The today test also builds the expected Tag inline with the format "{0}/{1:00}/{2:00}".

The same work is done in two other classes, each in its own way. MonthViewCalLittleTests builds a new calendar on every call to Cal(style) and formats Tags by string concatenation. MonthViewCALTests keeps a Dictionary keyed by Style, returns day cells as a List, and has TagDate(style, tag) and InCalendar(style, d). These do the same jobs as ToDate and a Tag formatter, but TagDate's arguments come in a different order. With three copies, a change to how a click is raised or how a Tag is read has to be made three times, and the copies already disagree.

I'll move these helpers into one Friend module in the test project. It will hold Calendars, Btn, Cells, Click, ToDate and a TagOf that formats a date as a cell Tag. I'll make Calendars an array in CalendarStyle order (0 Gregorian, 1 Hijri, 2 Jalali) rather than a dictionary keyed by Style. PickerTests indexes it with a plain Integer, and the other two classes index it with the Style enum, which converts to its underlying integer. An array serves both, while a Style-keyed dictionary would force the picker tests to cast. A module also suits this better than a shared base class, because every helper is stateless and Shared already, and a module needs no inheritance.

A few details need care. TagOf pads the year with "{0:0000}", while the picker's inline format did not pad it. That only matters for years below 1000, and today's year has four digits in all three calendars, so the expected Tag in the today test stays the same. ToDate takes (tag, calendar), so callers in MonthViewCALTests that used TagDate(style, tag) must swap the order and pass Calendars(style). VB names are case-insensitive, so a local variable called cells in MonthViewCALTests would hide the module's Cells function. I'll rename that local to grid. In PickerTests the local is cs, so nothing clashes there. Each class's Imports of System.Reflection and System.Globalization may no longer be needed once the helpers move, and that still needs a look.

In PickerTests, every use of Cals becomes Calendars, and the today string comes from TagOf(Calendars(calendar), shown) instead of being formatted by hand. The other two classes drop their own Btn, cell list, calendar lookup and Tag conversion (MonthViewCalLittleTests its Click too), and call the shared ones. MonthViewCalLittleTests keeps FirstOf, and MonthViewCALTests keeps Column, because those helpers belong to one class only.

This is a test-only refactor, so the check is that the whole suite behaves exactly as before. The grid tests should still tie every cell's Tag to its date in each calendar. The today tests should still match DToday's Tag, including the Hijri correction offset in the picker. Clicks should still go through the controls' own handlers. If the suite compiles, the module's names resolve without ambiguity, but a leftover private copy would still hide them without stopping the build.